In the third tutorial, the step that closes the monster select panel after the combat lobby loads can hang forever. The panel is never picked up, so the tutorial stalls. The step should find the boss panel once it actually exists, and the tutorial should move on.

Right now DelayedState0_ClosePanel polls every 0.3 s until savedMonPanel is non-null, and it counts on the ChangedScene handler to fill that field. Loading the CombatLobby scene does fire ChangedScene, but the MonsterSelectPanel is probably created after that, in CombatLobbySceneState.CompleteLoading. So when the handler runs there is nothing to capture, the field stays null, and the loop never ends. The handler's job in that scene is really just to show help message 0.

The fix is to do the lookup inside the polling loop: on each pass, call FindObjectOfType for MonsterSelectPanel and assign the result to savedMonPanel until it returns something. I prefer this to having the handler keep waiting for the panel, because the coroutine already waits. I also need to update the comment at the LoadLevel call. One edge case stays: if the panel never appears, the loop still runs forever. A test should load the lobby, confirm the panel gets found after CompleteLoading, and confirm the close goes ahead.